Several methods in the Business layer carry small bits of noise that make them harder to read. There are doubled semicolons. Objects are created with new and then replaced at once by a fetch result. Locals exist only to be returned on the next line. This is a cleanup pass: the code should read plainly and directly, with behaviour unchanged. Reviewers and static analysis then stop tripping over the dead allocations and stray tokens.

In this file, the assignments to fromlist.RPTID and ff.REQUIRED each end in a stray second semicolon. It compiles as an empty statement but looks like a typo. In the loop that collects fields by element name, a Tbl_field is constructed with new and then replaced straight away by _Qy_Dbcontext.Tbl_field.Fetch(...), so the first allocation is thrown away. I'll declare the variable from the Fetch call directly. I'll also rename it from tbl to field, since it holds a field, not a table. The null check before list.Add stays, because Fetch can evidently return null here. The method that loads the table for a report assigns Fetch's result to a local and returns it on the next line, so it can simply return the call. The early return of null when the report is missing stays as it is.

The same pattern repeats in sibling Business classes: FetchReport, FetchReportElementList, FetchElements, BatchAddReportElem, ImportDataHND, and the FH_TITLE, SUM_ELEM and CALCU_TITLE loops. There is also an unused memo string and a needless rrid temporary. I'm fixing those alongside so the cleanup is consistent. I'm deliberately not touching the SQL string building or any control flow, because the point is zero behavioural change. No new tests are really needed. The existing paths should return exactly the same objects and nulls as before, including the null-field skip when an element value points to a missing Tbl_field.